Exporting selected documents from the register to the accounting program fails quietly when the client was not launched from that program's add-in. There is nothing to hand the documents to. Before exporting, the user should get a clear warning that there is no connection, and the export should stop.

The helper in the ZvitClientInterface namespace already keeps StartupGuid, the id of the accounting program's object factory. It also has a method that sets the way back to that program and returns true when the program cannot be reached. The register's export is being added as exportERP_Execute. It needs to learn up front whether the add-in is there, and to say so to the user in one place so that each caller does not repeat it. So I want a small check that returns true when StartupGuid is not Guid.Empty. Otherwise it shows a warning in MsgBox ("Відсутнє з'єднання з обліковою системою…") with only an OK button and returns false.

I am not reusing the existing reachability method. That method sets state and signals failure with true. A guard that reads as "proceed when true", and that also owns the message, is clearer for callers. The caller calls it after its own checks for an empty list and for ExportERP.Available, and before it shows the wait window. That order means no wait window opens and ExportERP.Start is not called when there is no connection.

A test should pin down two cases. With an empty StartupGuid, the check returns false and shows one warning. With any non-empty StartupGuid, it returns true and shows nothing.